The logger report's hole number comes out wrong. A sample hole ID such as "AA-105" should give hole 105, but today it depends on what the split puts in the extension part, and usually gives 0. The delay display should also resolve the blast context reliably.

The hole-number property splits the ID with BaseHole.SplitHoleID into line, num and ext, then parses ext instead of num. For an ID like "AA-105" the digits probably land in num, so ext is empty or something else and int.TryParse fails, which leaves 0. I will parse num instead. A non-numeric part such as "AA-x" still falls through to return 0. The new tests pin this down: "AA-105" gives 105, "AA-x" gives 0, and sample row 7 is "AA-107".

In the delay formatting, the bare BlastContext.Context reference is ambiguous now that usings are being trimmed elsewhere and a Galmevo.CommonDesign.BlastContext namespace is in play. I will fully qualify it as Galmevo.CommonDesign.BlastContext.Context. The behaviour stays the same: F1 when AllowSubMSTiming is on and F0 when it is off. A test should check that 15.46 gives "15.5" and "15", and restore the setting afterward.